The grid metadata for BOS socket subscriptions, and the generated view-model observers elsewhere, are full of redundant explicit delegate casts. Every column accessor and every entry in the nested Delegates class wraps its lambda in a cast to the exact Func type the target already declares. The observer methods also re-cast `this` to INotifyPropertyChanged and cast the selector to a fully qualified Func. The noise hides the real content: which property each column reads. It also makes diffs harder to review. The code should read as ordinary C#, with the same types, behaviour and registrations.

Right now each DisplayColumn in BosSocketSubscriptionGridMetaData, such as SubscriptionId, MarkedForUnsubscription, IsPrivate, MessageCount or SubscriptionTime, is built by passing a name string, a lambda and `true`. The lambda is wrapped in `(Func<BosSocketSubscriptionDTO, T>)(...)`, where T matches the column's third generic argument. The nested Delegates class does the same. Each field is already declared as `Func<BosSocketSubscriptionDTOViewModel, T>`, yet its initializer casts the lambda to that identical type. None of these casts convert anything. They only restate the target type.

The cause is simple. A lambda with an explicitly typed parameter converts implicitly to a delegate whose parameter and return types match. For the static fields, the declared field type is the conversion target, so the cast is a no-op. For the DisplayColumn constructor, the generic type arguments are fixed by the `new(...)` target type. The constructor parameter is therefore probably a concrete `Func<TModel, TValue>`, and the lambda binds to it directly. I'm keeping the explicit `(BosSocketSubscriptionDTO model)` and `(BosSocketSubscriptionDTOViewModel vm)` parameter types rather than dropping to bare `model =>`. That keeps the edit minimal, and it keeps the code readable next to the typed columns.

The one risk is overload resolution. If DisplayColumn has more than one three-argument constructor, or one that accepts an Expression, the cast might have been choosing between them. An Expression overload would be the worst case, because a lambda silently binds to it. I need to check DisplayColumn's constructors before I trust this. If there is only one constructor shape, removing the cast cannot change which overload is picked. The return types also need care. Columns like MarkedForUnsubscription use `bool?` and the accessor methods probably return `bool?` too. If any accessor returned plain `bool` while the column wanted `bool?`, the lambda's inferred return would still convert, because lambda bodies convert to the delegate's return type. So that case is fine either way.

The same cleanup applies to the view-model files with the ObserveX methods. They construct `ReactiveUI.Binding.Observables.PropertyObservable<T>` with `this` cast to INotifyPropertyChanged and a selector cast to a fully qualified Func. The selector's parameter there is untyped (`source`), so it relies on the PropertyObservable constructor parameter to infer its type. I need to confirm that constructor takes a single delegate shape. The `(object)` cast inside the selector body stays, although a direct cast from INotifyPropertyChanged would reach the concrete view model without it. I'll apply this consistently across the other generated view models that follow the pattern, not just the ones I touch first.

I'm not touching the member-name strings, the ColumnHeader settings or the comment warning that member names are plain strings rather than nameof. That is a separate concern.

Behaviour should be identical, so a test should pin down equivalence rather than anything new. For each DisplayColumn, invoking its accessor on a sample DTO should yield the same value as the corresponding static accessor method. Each Delegates field should return the matching property of a view model instance. For the observers, subscribing to something like ObserveLegName should emit the current value and then re-emit after the property changes. Beyond that, a clean build with no new warnings is the main signal that no overload shifted.